The CLI crashes in several ordinary situations where it should report a problem and exit cleanly. Passing a computer name with no switch after it (for example `--C SERVER01`) crashes. Asking for the IP of a host that does not resolve crashes. Asking for the CPU count of an unreachable machine also crashes, unlike `--GetOS`, which prints the usual "!! Unable to connect to the computer: … !!" line and an error message. Every query should behave like `--GetOS` and exit with code 0. Stray arguments should not trigger local-machine lookups.

The argument loop has two branches. When `Args[i]` is `--ComputerName` or `--C`, it reads `Args[i + 1]` as the computer and compares `Args[i + 2]` against the switches. Nothing checks that those positions exist. So `--C SERVER01` with nothing after it, or a trailing `--C`, indexes past the end of the array and the process dies with an unhandled exception. The second branch's condition is `Args[i] != "--ComputerName" | Args[i] == "--C"`. It is only reached when the first branch failed, so `Args[i]` is never `--ComputerName` there. The condition is therefore always true, and every other argument falls into the local-machine branch. The inner `if`s happen to filter on the exact switch names, so this mostly does no harm. Still, the branch should say what it means.

For the first branch, I'll stop the loop when `i + 2 >= Args.Length`. If the computer name or its switch is missing, there is nothing meaningful left to process. Breaking out yields empty output and a normal exit, which is what I want for `--C SERVER01`. For the second branch, I'll make the condition list the four switches explicitly: `--GetIP`, `--GetOS`, `--GetSW`, `--GetCPU`. The inner dispatch stays as it is. I still need to look at how the loop advances past the name and switch it has consumed. If it doesn't skip them, the switch after a computer name would also match the local branch and run against `Environment.MachineName`.

`GetComputerIPv4Address` calls `Dns.GetHostEntry` with no handler. A name that doesn't resolve throws straight out of the program. `GetComputerCPUCount` opens the remote base key and the subkey without any try at all. If the machine is unreachable, `OpenRemoteBaseKey` throws. If the subkey is missing, `OpenSubKey` returns null and `GetSubKeyNames` throws a NullReferenceException. Both methods will get the same catch the other queries already use. It prints "!! Unable to connect to the computer: " plus the name plus " !!", then "Error Message: " plus `ex.Message`. Matching that text keeps the output consistent, and the existing unreachable-host test for `--GetOS` already expects exactly that pair of lines.

There is also a handle leak. In the OS and software lookups, the `using` wraps only the result of `.OpenSubKey(...)`. The base key returned by `OpenRemoteBaseKey` is never disposed, and the CPU method disposes nothing. I'll split these into two stacked `using` statements, base key first and then subkey, so both are released even when reading throws. Inlining `OpenSubKey` into one `using` is exactly what caused the leak, so I won't keep that form.

One edge case: when the subkey comes back null, stacking `using` on a null reference is fine in C#. The later dereference then throws inside the try and gets reported as a connection failure. That is acceptable for a CLI, though the message slightly overstates the cause.

The tests run the built exe under mono, so they should also assert that the exit code is 0 for every run. That turns any remaining crash into a failure. I'll add three cases. `--C nosuch.invalid --GetIP` should produce the unable-to-connect line first. `--C SERVER01` alone should produce a single empty line. The unknown-computer case should run for both `--GetOS` and `--GetCPU`, expecting the two-line message with "The network path was not found."